Watching a PvP replay behaves differently depending on where it comes from: a saved local replay is asked to loop, while one fetched from the server is asked to play once. Both should play back consistently, without the social screens choosing looping per call.

Right now the social code calls PvpReplay.Play in two places. The local path indexes into PvpReplay.Local, closes the replay window and passes loop: true. The server path plays the fetched record with loop: false, then sets the channel ticket through PvpGhost. Apart from that flag the calls are the same: an empty finish callback, an error out-parameter, and on success LastPlayer is set to PvpReplay.Current. The split probably comes from each caller picking a playback mode on its own, so the same recording acts differently depending on the entry point.

I'll drop the loop argument from both calls so playback mode is decided in one place. PvpReplay.Play's signature probably changes to match, and any other callers still need a look. The error handling stays as it is: the local path shows err in UiPopup.Message and reports false to done. A test should check that local and server replays both start, set LastPlayer, and behave the same when they reach the end.